The interop class for topics exposes `SaveToStyle` and similar methods, but callers cannot read basic topic relationships and state as properties. Users want read-only access to the owning document, hyperlink, parent topic, business topic and data container. They also want flags for validity, central, callout, floating and summary topics, and for whether the topic has a hyperlink. This lets add-in code inspect topics without workarounds.

The topic class in `Elnerex.DalnoRix.Interop` is a COM wrapper built from `extern` members marked `InternalCall`, and it implements `IDocumentObject` explicitly. It has no properties for navigating from a topic to its document, hyperlink, parent or business data, and none for its kind. The companion topic interface lacks them as well. The interface and the class must agree on the same members and DispIds, or late-bound dispatch through one will not match the other. So I add the same eleven read-only properties to both, numbered 300101 through 300111. That range is also being used for the new selection properties, so the numbering is consistent across the wrappers.

I declare these as `public virtual extern` properties with getters only, and not as `get_` methods, because these are simple state reads. Object-valued getters return `[return: MarshalAs(UnmanagedType.Interface)]` to match how the existing members marshal interfaces. Booleans use default marshaling, which I need to check against the type library's VARIANT_BOOL expectations. A test should confirm that each property dispatches to its DispId. It should also check that `ParentTopic` on a central topic and `Hyperlink` when `HasHyperlink` is false behave sensibly, probably by returning null.